When the prescription query fails during a report, GetCollectionFromDB only logs the error and returns whatever rows it read before the failure, possibly none. The report then looks complete but isn't. A failed load should reach the caller so an incomplete report is never presented as a real one.

Right now GetCollectionFromDB with the PhysicianElement parent catches any exception from the query or the read, writes ex.Message to the log, and falls through to the finally block. The method then returns the partial array. The summary comment says this outright. The cause is the swallowing catch. The fix is to keep the logging but rethrow with a bare throw, so the stack trace is kept and the finally cleanup still runs. I could return null or an empty array on error instead, but then callers can't tell failure apart from "no prescriptions in range". That is the ambiguity I want to remove.

The null-connection case keeps returning an empty array, since that isn't a read error. The same swallow pattern appears in the ReportElement overload and in at least one other loader, so I'll change those the same way and update their comments. Callers that relied on getting a partial result now get an exception. Those callers still need a look to see whether they handle it. A test should force a failing command and check that it throws, with the error logged, rather than returning rows.